Several getters in the dlRdFpga wrapper use a temporary variable called `pwPos1`, which reads like a 16-bit position value, even though the calls have nothing to do with positions. The affected getters are GetTimeOutVal, GetFDT, GetFDTFast, GetJoinerRxGain and GetIQTimeoutValue, and the values they fetch are 32-bit or byte values. The misleading name makes these bindings harder to review against the native declarations. Each temporary should instead be named for the type and kind of value it holds, in line with the other getters. Behaviour and the public signatures must stay exactly as they are.

All of these getters follow the same one-line pattern. Each declares a `Status_t ret`, declares a local initialised to zero, and calls the native `phdlRdFpga_*` function with `m_pDataParams` and `out` on that local. It then copies the local into the caller's `out` parameter and returns the status. The logic is fine. The trouble is the local's name. In GetTimeOutVal, GetFDT, GetFDTFast and GetIQTimeoutValue, a `UInt32` is called `pwPos1`. In GetJoinerRxGain, a `byte` carries the same name. The `pw` prefix implies a pointer to a 16-bit word and `Pos` implies a potentiometer position. Neither fits a timeout, a frame delay time or a receiver gain. The name was probably carried over from a position getter and never adjusted.

This matters because the value of these bindings lies in being checked against native signatures, and the local name is the first hint of what type the author expected. A reader who sees `pwPos1` may wonder whether a `UInt16` was meant and whether the marshalling is wrong. That question is misplaced here. GetConfig in the same file already shows the intended convention: its local is `pwValue1`, mirroring the out parameter's prefix with a trailing 1. I will follow that convention. The `UInt32` temporaries become `dwValue1` and the byte temporary in GetJoinerRxGain becomes `bValue1`.

I considered giving each local a name tied to its meaning, such as `dwFdt1` or `dwTimeOut1`. A uniform type-prefixed name is simpler and matches the neighbouring getters. It also keeps the related helper code in step: the SPA wrapper's GetConfig and GetConfig64 move from a generic `buffer` to `wValue` and `qwValue`, and the HAL's ExportEccPublicKey replaces `pRetLen` with `bCRLFile`. The point is consistency of locals, not a new naming scheme.

I will not rename any public parameters, even where they look off. GetIQTimeoutValue exposes `out UInt32 bValue`, whose byte prefix clashes with its type. Renaming it would break callers that use named arguments, so it stays, and only the private temporary changes. GetTerminalId also declares a `byte` local called `pwValue1`, which has the same kind of mismatch. It is outside this set of position-named locals, but it probably deserves a look in a later tidy-up.

Edge cases are minimal because locals are invisible to the P/Invoke layer. The `out` argument marshals by type, not by name, so the native calls receive exactly what they did before. I do need to check for collisions inside each single-line method. In GetJoinerRxGain the out parameter is already `bValue`, so the local must be `bValue1` rather than `bValue`, because C# does not allow a local to reuse a parameter's name in the same method. I also need to rename all three occurrences of the local in each method consistently: the declaration, the `out` argument and the copy. The zero initialisation stays.

For verification, the main check is a clean build, because a missed occurrence would fail to compile. A behavioural test would call each of the five getters against a stub or a reader. It would confirm that the returned `Status_t` passes through unchanged from the native result and that the out value equals what the native function wrote. The test should also cover GetJoinerRxGain's byte path separately from the `UInt32` paths, so that a type slip cannot hide among the identical-looking methods.